The menu scripts iterate over a transform's children using hand-written enumerator loops. Some of these wrap the loop in an empty try/finally, and some cast each element by hand. The result is hard to read and easy to get wrong. The child-iteration code in the back-from-level-select handler should read as plain loops over children, and the menu should behave exactly as it does now: which children get shown or hidden, the showMenu flag, and the garage path.

Right now menubackfromlevelselect handles the show, hide and "garrage" cases with the same pattern each time. It casts the Transform to IEnumerable, calls GetEnumerator, runs MoveNext in a while loop, casts Current to Transform, and wraps all of it in a try with an empty finally. Nothing in that pattern needs the explicit enumerator. Transform is already enumerable over its children, and C#'s foreach with a Transform loop variable does the same cast for me. The empty finally never disposed anything, so dropping it changes nothing. I'm choosing foreach over an index loop with childCount and GetChild because it stays closest to the current semantics. It also matches what I'm doing in activatechildrenafter, and in menushowobject, menupause and mycamera, where the UnityRuntimeServices/RuntimeServices plumbing goes the same way.

The loop bodies must stay exactly as they are. In the hide branch, gameLobbyScript.showMenu = true is still set inside the loop, once per child. That means it is set only when hide has at least one child, and I'm not moving it out, because that would change behaviour for an empty hide. Once the explicit enumerators are gone, System.Collections is no longer used here and can go, but System.Collections.Generic stays. A test should check that show's children become active, hide's children become inactive, showMenu is set only when hide has children, and the garage branch still activates the Main Camera children before loadparameters runs.